The IsOpen change callback in MainMenu casts its source twice, once into a variable with the unclear name `hbc` and once inline just to raise the event. This makes a small handler harder to read than it needs to be. Clean it up without changing behaviour.

Right now OnIsOpenChanged does `source as MainMenu` into a local named `hbc`, then ignores that local and repeats `(source as MainMenu)` to raise OpenedEvent or ClosedEvent, depending on the new bool value. Only then does it use `hbc` to call UpdateClickHandler. The duplicated cast adds nothing, and `hbc` gives no hint that it is the menu. I'll cast once into a variable named `mainMenu` and use it for both the RaiseEvent call and the UpdateClickHandler call.

The order stays the same: the event is raised first, then the click handler is updated, so listeners see the same sequence. I'm keeping the `as` cast rather than switching to a direct cast. The callback is probably only registered for MainMenu's IsOpen property, so source should always be a MainMenu, and a null would already have failed on the old inline dereference. No other code needs to change. Any existing test that toggles IsOpen and checks that Opened and Closed fire, and that the click handler is attached or detached, should pass unchanged.